Two problems need fixing. A language file saved with Windows (CRLF) line endings gives wrong lookups: "score" should still come back as "Punkte" in German. Separately, hiding the loading progress bar leaves the pop-up canvas and its dark backdrop in place. It also fades the progress bar's own panel, so that panel stays invisible the next time the bar is shown.

In Notification, the hide coroutine shrinks UIProgressBarLoading and fades both the loading text and UIProgressBarPanel to -0.1. After the wait it deactivates only UIParentProgressBar. NotificationPanel, the backdrop, is never faded, and the canvas (probably the one the tests call PopUpCanvas) stays active. The fix is to fade NotificationPanel in place of UIProgressBarPanel and also deactivate the canvas. That keeps the panel at full alpha for the next show. In the test I'll assert that neither ProgressBar nor PopUpCanvas is active after the hide, that NotificationPanel alpha is at most 0, and that UIProgressBarPanel alpha is exactly 1.

For localization, the German file with CRLF endings probably leaves a trailing '\r' on keys or values, so lookups miss or return the wrong text. I still need to check how Localize splits lines and strip the carriage return there, so both GetTextValue and GetTextWithVariableKey give the same result. The test writes a CRLF copy of the German resource into the Languages folder, switches to it, deletes the file, and then checks that "score" gives "Punkte". It also checks GetTextWithVariableKey on the normal German file.